DisplayService no longer builds against the rest of the app. The surrounding code (the unlock service, the EDID override helper, the command bridge) now uses the shared monitor, logging and connection types from the core monitor namespace. This file still calls the older logger, EDID reader, connection-kind enum and mode-limit and layout helpers. The display service needs to use the same types as the rest of the app so the project compiles again. Monitor enumeration, laptop-panel naming, EDID reading and mode validation before applying a layout must behave as they do now.

Today DisplayService takes a Logger and reports every failure with Warn: a non-zero QueryDisplayConfig result, EDID registry read exceptions, and a failed ChangeDisplaySettingsEx write. It fills each monitor's Connection through OutputTech.Connection, compares against ConnectionKind.Internal to rename an unnamed internal panel to "Tela do notebook", and finds the EDID registry key through EdidReader.KeyFromDevicePath before parsing with EdidReader.Parse. When applying a layout it normalizes the fixed copy through PlanActions.Normalize. It then checks each screen with ModeLimits.Allowed, in both pixel orders, because rotation can swap width and height.

The other files already import DisplayOS.Core.Monitors, two of them also OblaLin, and use AppCore, AppLog, MonitorInfo, ConnectionType and EdidParser. EdidOverride now pulls RegistryKeyPath statically from EdidParser. T163 compares connections against ConnectionType.UsbDisplayLink and labels them with VideoPortDiagnostics.Describe. So the old names this file depends on are probably gone, and it has to follow. I'll add the two usings and switch the constructor to take AppLog, since the app core hands out an AppLog.

On logging, the four Warn calls become Error. The other files use AppLog with no Warn call in sight, so AppLog probably offers Error as its normal failure method. I still need to check its signatures, because the EDID catch blocks pass both a message and the exception, and that two-argument form has to exist. This changes the severity recorded in the log, not control flow: each path still returns the same empty result, null, or restore path it does now.

For connections, the enum value changes from Internal to ConnectionType.Interna, and the mapping from outputTechnology moves to VideoPortDiagnostics.FromOutputTechnology. That method needs a look, to confirm it maps internal and embedded technologies to Interna just as the old helper mapped to Internal. If it doesn't, laptop panels lose their "Tela do notebook" name. For EDID, EdidParser.RegistryKeyPath and EdidParser.Parse replace the reader calls in both the raw-bytes and the parsed-info readers. The null-root early return and the try/catch stay as they are.

The layout normalizer and the mode-limit check resolve to T028.M0042 and T027.M0041 in OblaLin. Those names say nothing about what they do. It is unclear why they read this way, so I should open both and confirm the signatures match: a list of placements in and a normalized list out, and a monitor plus width, height and Hz returning a bool. The rotated-then-unrotated double check and the "não é aceito pelo Windows" message stay unchanged. I'm not inventing wrappers with friendlier names here, because callers elsewhere already use these types directly, and a parallel layer would just drift.

A test should pin down four things. First, an internal-technology target with no friendly or EDID name still comes out as "Tela do notebook". Second, a device path with no registry key gives null from both EDID readers without throwing. Third, a rotated 90° placement passes validation when the mode is stored in either order. Fourth, an unsupported mode returns the refusal message before anything is written. Beyond that, the project building cleanly, with no leftover references to the old logger or connection enum, is the main check.